The runtime host tests never check that execution is unavailable in minimal mode, and the normal-start tests never check that re-applying a configuration version reloads the simulation. Without both checks, a regression in either could slip through unnoticed. Both behaviours should be covered by tests.

The minimal-mode test in RuntimeHostTests already checks three things: the module call order, that the started entity store is not loaded, and that health reports Healthy. It never asks IExecutionManager to Start, so nothing guards the contract that minimal mode refuses execution. I plan to resolve IExecutionManager from app.Services and assert that Start throws NotSupportedInMinimalModeException. That means importing FendaVia.Em2s.Execution. With the import in place, the fully qualified IEntityStore on StartedStore can be shortened to the plain name.

In NormalStartTests, the LoadSimulation InvalidOperationException assertion sits after the audit-log and ApplyAsync(999) checks. I would move it before the audit-log check, keeping that check and the ApplyAsync(999) check in place. After them I would then apply the version-1 configuration again and assert that executionManager.EntityStore's Simulation.VersionId matches that id. This pins that re-applying a version replaces the loaded simulation instead of being rejected.